The shared enum file still declares types that are either dead or declared a second time elsewhere. ProTipAnchor now exists in two places with different members, so it is unclear which one code should use. CoachPhase, ProTipId, StyleChoice and SurfaceTint look like leftovers from earlier designs. Each concept should have a single definition, and the pill and bar tip anchors must remain available.

This enum file declares ProTipAnchor with PillTranslateButton, PillCapsule, BarTranslate, BarTransforms, BarPaste and BarResting. The NorneVik.Core tip model declares its own ProTipAnchor with None, Settings, Bar, BarFeatures, BarTransforms and BarAccount. If both sit in the same namespace, the build probably breaks. If they don't, callers can quietly pick the wrong one. I'd rather merge than rename one copy. I keep the Core declaration, because it sits beside the tip model that decides where each tip lives. I fold the pill and bar anchors into it and drop the copy here. BarTransforms is already in the Core enum, so it shouldn't be added twice. The Core enum also gets a Translate member, which is separate from BarTranslate.

SurfaceTint was only worth keeping for SurfaceSpec's Tint field. SurfaceSpec is going away with it, so the tint enum goes too. The SurfaceLayout summary still talks about a tint, and that wording needs a look. CoachPhase, ProTipId and StyleChoice need a project-wide search before I delete them. ProTipId in particular may have a counterpart in the tip model. The main check is that the solution compiles. Any test or call site that used the old anchors should resolve them against the Core ProTipAnchor, and nothing should still refer to the deleted enums.